When the security service is set up for a database other than the default one, checking the master password (employee code -1) still reads the stored password from the default database. Validation should use the same database as the service's own configuration, so each environment checks against its own settings.

Today `ValidarSenhaFuncionario` handles code -1 by calling `ValidarMestre(senha)`. That calls `DevolverMestre()`, which opens `new DbSql()` with no configuration and reads `senha` from `tabela_config`. The rest of the method works against the instance's `Config`, but this path always falls back to whatever `DbSql` uses by default. Against a second database, the master password is compared with the wrong row.

I'll pass the instance's `Config` down. `ValidarMestre` and `DevolverMestre` each take an optional `DbConfig config = null`, and `DevolverMestre` hands it to `new DbSql(config)`. Both methods are static and `ValidarMestre` is public, so the optional parameter keeps other callers compiling. I still need to check that `DbSql` given a null config behaves like the parameterless constructor, so those callers keep their current behaviour. The test configures the `garlavel_outro` database and asserts that `ValidarSenhaFuncionario(-1, "ERRADA91")` does not set `SenhaOk`. That exercises the lookup against the other database. Afterwards it restores `Ambiente.Config()` so later tests are unaffected.